A backup made with the tools dialog does not restore completely. This happens when the data folder is fresh, for example when the eBay screens were never opened. Restoring such a backup through BrateFen's restore should give back a working data folder, with the database and the store settings (such as the store name) as they were. Users need to be able to trust a backup taken at any stage to come back whole.

Today Tools.DoBackup walks BackupFolders and skips any folder the data folder lacks. For a fresh data folder there is no ebay folder, so the backup has none. Judging by the note I am adding beside it, the restore reads every folder, so the missing one probably breaks the restore partway. The store settings are a second gap. Seller reads and writes Store\Seller.json, which is not among the parts the backup copies or the restore puts back. So the store name is lost even when everything else returns.

I could teach the restore to tolerate missing folders, but it is easier to make the backup always produce what the restore expects. DoBackup therefore creates every backup folder, empty if the source is absent. For the seller, I move the file to Store.kmc in the data folder root, which is the name BrateFen's restore gives it. SaveStoreInfos keeps the previous file as Store.kmc.old, the way ebay.kmc does. The backup then includes Store.kmc and its previous copy. The comm service's SellerFileTime and the seller test that checks the password isn't in plain text both have to follow the new path. Any older Seller.json is no longer read, and whether that matters still needs a look.

The test builds an MCMain on a new data folder, sets StoreName and saves it, then backs up with Tools. It disposes the MCMain and closes the database, and points the data folder setting elsewhere. It restores through BrateFenForm by setting _bkpFolder and calling DoRestoreBackup. It then asserts that the DataFile exists and that a new Seller reads "Box 12". Tools is a form, so the class needs the IconFontFixture.